The admission-event test checks the exported worker XML and the Exportado flag, but it never checks that the worker's dependants can be viewed. We want the test to show the worker's son listed as both an IRRF and a family-allowance dependant, so a regression in the dependants screen gets caught.

The test now builds the admission document, asserts fields such as remuneracao/vrSalFx, and checks that ESO_CAD_TRABALHADOR holds Exportado = 'S' for the event Id. After that it only resets Matricula in the Finally block. The dependants dialog reached from the main form is never exercised, so if the dependants the fixture sets up stopped loading or showed the wrong flags, nothing would fail.

I'll extend the same test instead of writing a new one, since the fixture already has the worker in place. I set d.Dialogo to a handler to intercept the modal, select row 1 of the GridHeader flex grid, and click cmdDependentes through TabelasESocialTests.Clica. The handler finds the grCot grid, reads row 1, columns 2, 5 and 6, joins them with '|' and closes the form so the test doesn't hang. Joining the three cells into one string keeps it to a single assertion, "Lucas Martins|S|S". I still need to check that those column indexes are the name, IRRF and family-allowance columns, and that the fixture creates that dependant.